Resetting a depth chart that already has some slots filled can list the same player twice. A quarterback already at QB1, for example, also lands in the next empty QB slot. Reset should fill only the empty slots, using players who are not already on the chart.

Reset walks the team's active, non-redshirted players from highest PlayerValue down. Its else-if chain drops each one into the first empty slot, in chain order, that his position fits. It never checks whether the player already holds a slot. If DC_QB1 is set to the best quarterback before Reset runs, he passes the QB1 check, because that slot is not empty, and then takes QB2. The chart ends up with a duplicate, and the real backup is pushed down or left off.

I'll collect the current values of every DC_ property first and filter those IDs out of the candidate list. I'll read them by reflection on BaseDepthChart rather than naming each slot, so a new slot cannot be missed. This assumes every DC_ property is an int, so that needs a look. Empty slots add their empty value to the list. That only matters if a real PlayerID can equal it, which probably never happens, but it is worth checking. A stale ID such as 777 matches nobody and does no harm. The existing test should preset DC_QB1 to the best quarterback and assert that he stays at QB1 while the second quarterback fills QB2.